The per-frame input handling and the attach/validation code in the stand-turning logic have needless noise that makes them harder to read and review. The local player is cast to Humanoid at several call sites even though it can already be passed and called directly. The scroll block also works out a rotation step on every frame, even when it goes unused because the session is moving the item or the wheel did not move. I want these spots tidied with no change in behaviour, so later edits to this code are easier and less error-prone.

The update path uses the player in three places. It calls GetHoverObject when edit is pressed. The attach check in the still-valid test calls GetInventory().ContainsItem. The commit step calls s.Stand.UseItem. Each of these wraps the player in an explicit (Humanoid) cast. Since the reference already refers to the local player, the cast adds nothing: it neither converts nor narrows anything useful. It makes a reader wonder whether the player's declared type is something unusual that needs widening before these calls will bind.

I plan to drop the casts and call the methods on the player directly. This only compiles if the player's static type already converts implicitly to Humanoid. The player is probably the game's Player type, which I expect derives from Humanoid. I still need to check the declaration of the player in each method before relying on that. If any of them is typed more loosely, for example as Character or Component, the cast is doing real work there and must stay. UseItem takes a Humanoid parameter, so an upcast from a subclass is implicit. GetHoverObject and GetInventory will resolve to the same methods either way, as long as neither is hidden by a `new` method on the player's type, since a virtual call reaches the same override with or without the cast.

The scroll block declares both wheel and rotation together. It reads fineStep or step on every frame, even though rotation is only consumed in the else branch, when the session is not moving and the wheel is a finite non-zero value. I will keep wheel as the local and inline the step choice into the single TurnFixed call that uses it. The other option is to keep the variable but move it into the branch. Inlining matches how the moving branch already picks between fineMoveStep and moveStep at its use site, so the two branches end up reading alike. Reading a config Value has no side effects I know of, so evaluating it less often should not change results. I will confirm the step entries are plain config values and not something with a getter that does work.

The edge cases stay the same. The NaN and infinity guard on wheel is untouched, and a zero wheel still produces no turn. Math.Sign still decides the direction. The fine-step choice still depends on input.Fine, and the moving branch is unchanged. The AllowVanillaAttach flag and its finally-block reset around UseItem are not affected. Success is still judged by what the stand holds afterwards.

No other files need to change. A test should pin down that, with the session not moving, a positive wheel turns the current axis by step and a negative wheel turns it back. With Fine held, the turn should be fineStep instead. A NaN, infinite or zero wheel should leave the rotation untouched. The attach path should still succeed when the item is in the inventory and fail when it has been removed.